The goods import check currently accepts a charge item name that exists only in another shop. The file passes validation, but the import then finds no code for that item. The check should accept only names that the import can actually resolve for the current shop.

Right now the validation loads every charge item by calling GetDataList with an empty filter. That means all shops' items are in dtProducts. The existing comment already admits the mismatch: a name that only exists in another shop passes the check, and the later import step filters by shop and then comes up empty. So the user sees a clean validation and only afterwards hits a failed or incomplete import.

I'll limit the validation query by shop, as the comment says the import does, to shared items with Shop_Code '000' plus this shop's own items. Ordering stays "RID ASC". The filter is built as a string, so I wrap ShopCode in the EscapeQuote helper. Whether that helper already exists in this class still needs a look. I'd rather narrow the query than filter rows afterwards, because it keeps the two steps' logic side by side. I should probably also confirm the import step really uses exactly this '000'-or-own-shop rule. A test should show that a name existing only in another shop now fails validation, while shared and own-shop names still pass.